The test checking that an approved case shows as unarchived on the home page until it is archived loads index.aspx separately for the unarchived count and for the unarchived list. Each check can therefore come from a different render, and the page is fetched more often than needed. Each check should judge the count and the list from the same load of the page, so the two always agree.

Right now the test has two local helpers: Unarchived parses the "未归档案件：N" count, and Listed searches the block after "<h2>未归档案件</h2>" for a link to caseview_ms.aspx with the case id. Each helper calls admin.Get("index.aspx") on its own, so one check point means two page loads, and the count and the list may describe different renders. The baseline `before` is also taken before Add creates the case. That quietly assumes adding a not-yet-approved case leaves the count unchanged, and the test then reads Listed from a later load.

I'll replace both helpers with one local function, Home(cid). It fetches the page once and returns the count and the listed flag as a tuple. I'll take the baseline and the "not listed" check together right after adding the case, so the baseline reflects the state just before approval. After the tgsp approval the assertion becomes Assert.Equal((before + 1, true), Home(cid)). After saving with stateid 8 it becomes Assert.Equal((before, false), Home(cid)). Comparing tuples means a failure reports both values at once. I could have kept two helpers that each take an html string, but one function returning both values keeps each check to exactly one load. No other code needs to change.